When a player dies, watches the reward video to continue, and dies again, an achievement reward paid at the first death does not reliably stay in their coin total. Coins paid once should stay paid after a continue, and the ending screen state should be correct in the next game.

In the continue branch (`bChance`), `iLastGetCoin` is set to the whole `iGetCoin`. I think `iGetCoin` can already include achievement coins paid at the first death, such as the mummy-zombie kill reward. If so, the amount recorded as "last paid" mixes a one-time bonus with distance coins, and the settlement after the second death gets the bonus wrong. I will record only the distance part instead: `(int)(meter / 25) * player._ball.iCoin`. Rebuilding the bonus inside `iGetCoin` would touch more code and take more care. The test should set `MummyZombieKillCount` to 100, die, continue, die again, and assert that the saved coins equal the start amount plus `Meter() / 25` plus 100.

Two nearby issues need fixing too. When the video is rewarded but `removeCollisionBlock()` fails, we restart, but `RewardBasedVideoRewarded` stays true. That stale flag could set up a continue in the next game, so I will clear it before calling `onClickRestartButton()`. The reset path also clears `bNewRecord`, but it never turns `BestScore` back on. Something probably hides `BestScore`, perhaps the new-record display, so I will re-enable it during the reset.